The patient-creation test is too weak. It checks that the patient table holds a row with the new form's current patient ID, but for the cpaps, reports and prescriptionsettings tables it only counts rows. A save that writes those rows under the wrong ID would still pass. The test should confirm that every one of the four tables holds a row keyed to that ID. The comment on the J35 settings test is also vague about what "unreachable" means and which config file gets rewritten. It should say both plainly. Separately, a using directive that is no longer needed should go.

Right now the loop over "patient", "cpaps", "reports" and "prescriptionsettings" asserts only that each table holds 1 + i rows. The single check that a row exists with id equal to form.currentPatientDetailID runs once, after the loop, and only against patient. So the linked records could be saved under mismatched ids and nothing would fail. I'll give the loop a braced body and run the Assert.Single lookup inside it, building the query from the table name, the same way the count query is built. This only holds if each of those tables really uses the patient's id as its own id column. I still need to confirm that against the schema, because if a table keys its rows differently, the new assertion fails for the wrong reason. Assert.Single also pins down that exactly one row matches the id, not just that one exists.

The J35 comment should state that the unreachable server is a loopback port with nothing listening. It should also say that saving compact mode rewrites the config file ConfigurationManager opens for the exe, which under the test runner is the test assembly's copy of App.config. The System.Data.Common using looks unused in this file, so I'm dropping it. A build will confirm whether that's right.